Impact configuration rows today only carry an id, a logic id and a type, so the character code cannot tell whether an active impact is a control effect (knock-up, stun and the like) or a debuff. Designers need to mark impacts as control and/or debuff in the impact table, and gameplay code needs to query whether a character currently has an active control effect or debuff. The flags must load both from the text table and from the binary table, and default to off for existing rows.

The impact logic config class handles Id, ImpactLogicId and ImpactType through three paths. One reads a text row via CollectDataFromDBC. One reads a binary record from a BinaryTable. One writes the record back into the table. The private record struct holds one int offset per column. Nothing in it describes the nature of an impact, so a check like "is this character stunned" has no data to look at.

I'm adding two booleans, IsControl and IsDeBuff, both defaulting to false. That way rows that lack the columns behave as they did before. They have to go through all three paths the same way. The text path uses DBCUtil.ExtractBool. The binary path uses ExtractBool on table offsets. The write path uses SetValue. The record struct gets two int offset fields, IsControlValue and IsDeBuffValue, added at the end so the existing field order is unchanged. Whether that struct's size must match the binary format exactly still needs a look, along with whatever tool generates the binary tables. If that tool doesn't emit the two new columns, GetRecord will read past the old layout. I use two separate flags instead of new ImpactType values because an impact can be both control and debuff.

On the character side, the impact list gets two queries. Each scans m_ImpactList for an activated info whose ConfigData is non-null and has the flag set. The null check matters for impacts whose config did not resolve. Tests should cover: a round trip through binary write and read keeps both flags; a text row missing the columns yields false; and the queries ignore impacts that are not activated.